The sales order item add/edit dialog closes with a success result as soon as the save request returns, even when the server rejects it. The caller then acts as though the line was saved, and the user's input is lost with no sign that anything went wrong. A refused save should leave the dialog open and tell the user it failed.

Right now HandleValidSubmit uses _isEditMode to choose between a POST to PostSalesOrderItem and a PUT to PutSalesOrderItem with the Id in the query string. It throws away whichever response comes back and always calls MudDialog.Close(DialogResult.Ok(true)). Any 4xx or 5xx therefore looks to the caller like a success, and a caller that refreshes on an Ok result will do so after a failed save too.

I'll declare one HttpResponseMessage before the branch so both calls assign to it. After the branch I check IsSuccessStatusCode once instead of repeating the check in each arm. On failure I show "Save failed!" through the SnackBar with Severity.Error and return without closing, so the user's input stays in the dialog. The same pattern belongs in the other CU dialogs (products, cities, branches, orders and others) so they all behave the same way. The stale comment about closing "whatever status code" has to be rewritten. A test should pin two things: a non-success status leaves the dialog open and shows the error, and a success status still closes with Ok(true).